Stapling again while a previous staple run is still going currently starts a second run alongside the first. This can happen from the window, from queued files or from tests that staple twice. A new request should instead wait until the current run finishes, so runs never overlap.

Staple runs PreProcess on the jobs and then starts a worker thread named "Stapler Worker Thread". When pWait is set, it loops while m_bStapling is true, pumping Application.DoEvents and sleeping 10 ms. Nothing guards the start of the method. If a run is already active, which can easily happen when pWait is false or when a second staple is triggered from inside DoEvents, a second PreProcess and a second worker begin while the first is still writing output. The two runs then probably race on job state and on the shared m_bStapling flag.

The fix is to move the existing wait loop into a helper and call it first thing in Staple. I'll also keep calling it at the end when pWait is set. I'm keeping the DoEvents pump instead of blocking with a lock or wait handle, because the UI thread calls this and the worker likely needs message processing. A lock on the UI thread would deadlock. The wait only stays safe if m_bStapling is reliably cleared when the worker finishes. I still need to check the worker's exit path and its error handling for that.

A test should staple twice in a row and confirm that both runs complete. For example, the first staple answers the pre-process dialog with No, the second answers Yes, and the output file then exists with the right page count.